The test helper FakeStream returns a buffer padded with zeros when it drains its remaining bytes. Every chunk is kept at a full 4096 bytes, so 10 unread bytes come back as 8192 bytes. It should return exactly the unread bytes, so that tests compare real content and real length.

Today the method in FakeStream reads from the current position in 4096-byte chunks. It adds every freshly allocated buffer to bufferList whole, no matter how many bytes Read actually filled. That includes the final read, which returns 0. Summing the chunk lengths and copying them out gives a length that is a multiple of 4096 with trailing zeros. Any test that checks length, or compares against the expected bytes, sees the padding instead of the data.

The simplest fix is to store only the first `result` bytes of each chunk, using `Take(result).ToArray()`. The final zero-byte read then contributes an empty array, and a short middle read stays correct. The existing sum-and-copy code needs no change, and neither does the loop. The current-position behavior stays, and the comment should be rewritten to describe the new result. The file probably already imports System.Linq, since it uses `Sum`; that still needs a check. Tests should pin down three cases: 10 unread bytes give exactly 10, an exact 4096 gives 4096, and an empty remainder gives an empty buffer. Callers that relied on the padded size probably need a look.